The store's swipe carousel gets stuck in some cases. If the OS cancels a touch (an incoming call or a system gesture), or a finger is lifted somewhere off the drag plane, the drag keeps holding that finger, and later swipes do nothing. A second finger lifting also resets the drag state of a swipe still in progress. Vertical pagers snap and index along the wrong axis, and an index below the minimum clamps to 0 instead of the minimum. The player's steering has the same cancel problem. Swipes should always release cleanly and paging should work on either axis.

In `LDrag`, the touch loops for horizontal and vertical dragging only treat `TouchPhase.Ended` as the end of a touch. A canceled touch never reaches that branch, so `slideTouchIDMark` keeps the dead finger's id. New touches are then ignored, presumably because the begin path only claims a finger when the mark is free. Even for a normal `Ended`, resetting `slideTouchIDMark` to 99 and clearing `isHorizontalDragging`/`isVerticalDragging` on `lDragController` sits inside the block that runs only when the release raycast hits the drag plane. A finger released off the plane therefore leaves the drag locked the same way. The mouse paths further down have the same nesting: the vertical one resets the mark and the controller flag only on a hit, and the horizontal one clears the controller flag only on a hit.

My fix is to treat `Canceled` the same as `Ended`, and to move the release bookkeeping out of the hit block. Only the `TensionX`/`TensionY` call needs the hit point, so only that call should stay behind the hit test. Resetting the mark and clearing the controller flag must happen whenever the tracked finger goes away. I could add a separate cancel branch, but it would duplicate the end logic, and a cancel really does mean "this finger is gone." Widening the condition keeps one path.

While in that branch I also see that `fingerExit`, `touchMoving`, `oldPosition` and `ooldPosition` are reset for any finger that ends, not only the tracked one. With two fingers down, lifting the unrelated one wipes the inertia state of the live swipe. Those resets belong inside the `fingerId == slideTouchIDMark` check, next to `FastMove`.

`CalculateNowIndex` always divides `localPosition.x` by `-separationDistance`. It also clamps anything below `indexMin` to 0, which is only right when `indexMin` happens to be 0. `LerpToCenter` likewise only rebuilds the x coordinate. For `DragDirection.Vertical` both should use y instead, so I'll choose the axis from `dragDirection` in both places and clamp to `indexMin`. Keeping the other two coordinates untouched in the lerp target matters, so the vertical case must carry x and z through unchanged.

Elsewhere, `PlayerCarControl` has the same `Ended`-only check for its steering touches, so a canceled steering finger would leave the car turning. It needs the same widening. I'm not changing what `TensionX`/`TensionY` or `FastMove` do. I also won't claim the horizontal mouse path resets `slideTouchIDMark` anywhere without checking that separately.

The tests should pin down four things. First, a touch that begins and is canceled does not block the next swipe: a fresh swipe with a different finger id should advance `nowIndex` to 1. Second, a finger released far off-screen, off the plane, still lets the following swipe page the carousel. Third, with `dragDirection` set to vertical and a spring-and-center effect, the index and centering follow the y position. Fourth, a canceled steering touch lets `CurrentSteerAngle` return to about zero. Ideally a test would also check that lifting an unrelated finger mid-swipe leaves the swipe's momentum intact.